The legacy unit detection code spells out fully qualified names such as System.Array, System.IO.DriveInfo and System.StringComparison inline. That makes it noisier than the rest of the service code. It should read with short type names and behave exactly as it does now.

Today LegacyUnitDetectionService fills its candidate drive list with inline fully qualified names. It starts from an empty System.IO.DriveInfo array and calls System.IO.DriveInfo.GetDrives() only when a device root exists. When comparing each drive's Name to that root, it passes System.StringComparison.OrdinalIgnoreCase. Only the spelling is wrong; the logic is fine. I will shorten these to Array.Empty<DriveInfo>(), DriveInfo.GetDrives() and StringComparison.OrdinalIgnoreCase. The types, the null check on deviceRoot and the ordinal case-insensitive comparison all stay as they are.

For the short names to compile, the file needs System and System.IO in scope. That could come from implicit or global usings, or from using directives I add at the top, and I still need to check which. I also want to confirm no DriveInfo or StringComparison type in a SelsaRa namespace shadows the BCL one. In the same sweep, a redundant Wording alias elsewhere is being dropped. Since behavior does not change, a clean build plus the existing detection tests is enough.